The local variables in several FarmGameScene methods have placeholder names: num, num2, flag through flag7, dictionary, dictionary2, value through value4, text, array and list. A few locals are also named transform. This makes the projectile, corn and wheat counting, hint and objective-completion code hard to follow and review. The comments in calculateTotalPercentageOfCompletion even have to spell out what num and num2 hold. Please give these locals names that say what they hold. The game's behaviour must not change at all, including projectile motion, collected counts, hints and completion percentages.

The methods I am touching already work. shootProjectile spawns an effect and rotates it to face its target. The projectile update moves each projectile by a step proportional to the full start-to-target distance and snaps it onto the target once less than a step remains. CountCollectedCorn and CountCollectedWheat add finished blockers from stats to partial progress on the board. CalculateHint groups possible moves by the preferred rows 3, 4, 2, 5, 1, 6, 0, 7. The objective methods build name-to-bool or name-to-float dictionaries. The only problem is readability: almost every local is num, flag, value or dictionary, so the reader has to reconstruct intent from usage.

I am doing a rename only, scoped to locals and lambda or query variables inside this file. Nothing public or protected changes name or signature. I am not extracting helpers or reorganising logic, even though the corn and wheat counters are near duplicates. Merging them would change structure and widen the review for no functional gain. Keeping it a pure rename means the compiled behaviour should be identical.

Each name should say what the variable holds. In the projectile update, num is the per-frame step, so it becomes step, and num2 becomes remainingDistance. The comparison still reads "if remainingDistance < step", which now matches the comment. In shootProjectile, the angle local replaces z. The spawned transform becomes instance, because a local named transform probably shadows the component's own transform property and invites mistakes. In the counters, num becomes collected and the prefab local becomes obstaclePrefab. In GetLevelObjectives the seven flags become hasAnimalObjective and so on, matching their dictionary keys, and that dictionary becomes levelHasObjective. In calculateTotalPercentageOfCompletion, num and num2 become objectiveCount and animalObjectiveCount, and the worked example in the comment has to be rewritten with those names. Otherwise it refers to variables that no longer exist.

Scoping needs care with C# rules. In the counters I want to rename blocker2 to blocker in the foreach. The first blocker lives inside the if block of the for loop, which is a sibling scope, not an enclosing one, so reuse is legal. In CalculateHint, the Select lambda parameter and the First lambda parameter both become row. They are separate lambdas, so there is no clash. The query range variable becomes candidate, which is distinct from row. I also need to check that no new name collides with a field or property that the method body reads. For example, levelObjectives is already a field, and calculateTotalPercentageOfCompletion declares a local of the same name, which I leave untouched.

Nothing outside this file should need to change, because only method-local names move. The string keys such as "CornObjective" and "ScoreObjective" stay exactly as they are, since other code probably looks them up by value. The order of entries in the dictionary initialisers stays the same too, so levelObjectives keeps its ordering.

Any test should pin down behaviour, not names. Corn should count 2 per blocker level and wheat 1. A corn blocker on the board at level 1 of max 3 should add 4. The comment's example should give 80 percent: corn, wheat and animal objectives, three animal entries and one failure. Hints should still pick from the first non-empty preferred row, and a projectile should still land on its target within about 1/speed seconds. If those outputs match before and after, the rename is correct.